The scene setup code builds the same spinning circle in two places: one scene's circle and the match's circle. Each repeats the wiring for the colour layers, the cover, the obstacle blocks and the aim sprites. The copies have already drifted apart in small ways. I want both circles built from a single shared definition, so a fix or change to the circle applies to both scenes at once.

Right now the match setup adds a CircleColorsControl on the rotationParent and fills partsLayer1 and partsLayer2 with eight sprites each, plus empty decors. It then adds a CoverControl with four cover sprites, an ObstacleCircleControl with twenty chunk sprites and four block items, and a PositionerController whose sprites are three aim children. The other scene does almost the same thing line for line. I'll pull each part into a small static helper in the shared partial Scenes class: Colors(rotation), Cover(parent), Blocks(parent) and Aim(name, parent). Each helper returns the component so that each caller still decides which field it goes into. The match sets them on the circle, while the other scene sets blocks and the aim on the controller. The aim helper takes a name because the two scenes name and parent it differently, and the other scene then moves it to 1.81.

The cover and blocks objects get one fixed name now. In the match they become "CoverControl" and "ObstacleCircleControl" instead of "cover" and "obstacleCircleController". Children look-ups are relative to the parent, so they still resolve. Anything that finds those objects by name probably needs a check. The other scene's rotationParent also moves to Add<Transform> to match. A test should check that both scenes still get 8+8 colour parts, 4 cover parts, 20 chunks, 4 blocks and 3 aim sprites, all wired into the same fields as before.